The debug line drawing in WaveEngine's graphics layer has three visible bugs. Parabolas drawn after the first one always reuse the radius and length of the first call and ignore their own arguments. The axis gizmo draws the forward axis in the X colour and the right axis in the Z colour. When there is no 3D camera, for example a batch created straight from a GraphicsDevice, queued lines are never cleared, so each frame's lines pile up behind the previous frame's. All three should behave correctly.

DrawParabole builds the static unitSemicircle once, the first time it is null, by calling InitializeSemicircle with that call's radius and lenght. Every later call skips the rebuild, so callers that pass different dimensions get the first shape. The simplest fix is to remember the radius and length used for the cached points in two new statics. I rebuild when the cache is null or either value differs. Caching per size in a dictionary is possible, but it is heavier than this debug path needs. Repeated calls with the same size still hit the cache. Exact float inequality is fine here because the values come straight from callers. One caveat is that the cache is static, so alternating sizes will rebuild every call. That is acceptable for debug drawing.

In the axis-drawing method, the line to position + Forward * size uses xAxisColor, and the line to Right uses zAxisColor. The colours are swapped. I swap them back so Forward gets zAxisColor and Right gets xAxisColor. Up stays yAxisColor.

In the render path, when renderManager is null or CurrentDrawingCamera3D is null, the method returns before NumOfLines is reset. The queued lines stay, and the next frame appends after them, so the buffer grows until it fills. Resetting NumOfLines to 0 before that early return discards the frame's lines, matching the normal path's per-frame reset. The comment should be updated to say so.

Tests should cover three things. Two parabolas drawn with different radii should produce different geometry. The forward and right axis colours should be checked. With no camera, NumOfLines should be zero after a render.